Importing log curves can fail halfway and still report success. Each curve's old data is deleted before the new data is written, and errors are swallowed. A bad or failing record can therefore wipe existing curves with no error shown. Imports should be all-or-nothing: on failure, keep the earlier curves and return false with a useful error message.

Right now `importLogCurveData` loops over `logCurveDataList` and, for each curve, deletes the old data before writing the new. The inner catch is empty, so any exception is dropped and the loop carries on. The method still ends with `return true`. A null `unCompress` returns false, but the deletions already made stay in place. Another catch further down the file is also empty, and that method should likewise set `errMsg` and return false. I'll open one `MySqlTransaction` on `m_refConn` before the loop and attach it to `command`. Then I roll back on the null-data path and in the inner catch, and commit only after every curve is written. I'm not catching per curve and skipping, because a skipped curve would already be deleted. The outer catch still needs a check, because `myTrans` can still be null there if `BeginTransaction` itself throws.

A test should make a record fail partway through a multi-curve import. It should then check three things: the method returns false, `errMsg` is set, and the earlier curves are unchanged.